Two music bugs. When gameplay music resumes after a pause, the cargo variant of the pause track keeps playing over it. With music turned off, a round-end track that is already playing is never stopped. Both leave stray tracks audible. Whatever is playing should stop when its phase ends.

In the resume path, CMusic restarts m_ActGameplayMusicAudio when music is on and stops m_GamePauseTrack. It never touches m_GamePauseCargoTrack, so if the cargo pause track was the one playing, it runs on under the gameplay music. The fix is to stop that track next to the plain pause track. Stopping a track that is not playing should be harmless, so I don't need to check which one is active.

RoundEndMusic returns early whenever m_MusicOff is set, before it looks at state. That guard is meant to keep music from starting. As written, it also skips the stop branch, so a round-end track that began before music was switched off plays forever. I'll narrow the guard to m_MusicOff && state, which means the stop path always runs.

Tests should pin down both cases. With music off, RoundEndMusic(true) starts nothing, and RoundEndMusic(false) stops a track that is already playing. Resuming after a cargo pause should leave only gameplay music audible.